The dairy nutrient production screens refer to the manure-collection, feed-grouping and phosphorus-in-feed choices by different member names in different files. The "nothing chosen yet" collection state, for example, has one name in the validation code and another in this form, and the phosphorus choices are read under one set of names and calculated under another. The forms no longer agree on a single vocabulary, which probably keeps the project from building. Each user-facing choice should have one consistent name everywhere. Calculated nitrogen, phosphate and potash figures, and the behaviour of the combos, must stay exactly as they are.

This form sets up the collection combos for dry cows, heifers and calves. It also computes milking-cow nutrients and the share of dry-cow, heifer and calf manure that is collected. It switches on ManureCollectionEnum, GroupingEnum and PhosphorusInFeedEnum using descriptive member names such as ManureDepositedOnPasture, ManureCanBeCollectedFromCowsAtLimitedHours, GroupingPracticed and AdditionalPhosphorusIncluded. The code that reads the radio buttons uses yet another set, such as Near_NRC_Levels and Fed_One_Or_Two_Groups, and the validation code compares against Select_Manure_Collectable. Three spellings of the same states cannot all match one enum definition. I am settling on names that follow the radio buttons and combo wording: Undefined, NoManureCollected, AllManureCollected and SomeManureCollected for collection; OneOrTwoGroups and ThreeOrMoreGroups for grouping; and DietPNearNRC, DietPSafetyMargin and DietPAboveRequirements for phosphorus.

The mapping has to follow meaning, not word-for-word likeness. Here, ManureNotCollected is what gets written when a herd count is zero and the combo is disabled. Its switch branch clears the waste handling system and zeroes the hours or age. That is the placeholder "no answer" state the validator calls Select_Manure_Collectable, so both become Undefined. The pasture state is the one that puts "Pasture" in the waste handling combo and collects nothing, so it becomes NoManureCollected. Any time and limited hours become all and some. On the feed side, the rb names pair each phosphorus option and grouping option with its formula branch. Near NRC takes the first formula, safety margin the second, and above requirements the third. Ungrouped feeding keeps nitrogen as is, and three or more groups multiplies it by 0.975.

I could add the new names as aliases beside the old ones. However, an enum with two names per value makes ConvertToEnum on combo text and any name-based round trip ambiguous. It also leaves the split vocabulary in place, so a clean rename is simpler. One thing still needs a look: whether saved plans store these enums by number or by name, and whether the combos map display text to members. If values are stored by name, old files may need handling. If by number, the declaration order must keep each state's underlying value unchanged.

Behaviour here should be unchanged. The Undefined branch still clears fields, pasture still zeros collected nutrients, all still copies the full excreted amounts, and some still scales by hours over 24, or by AgeWhenMovedCalves over 12 for calves. Calves on pasture still get an empty combo item where the others get "Pasture". An unmatched phosphorus value still leaves the milking-cow figures at zero. I leave that as it is.

Other places have to move in step. These include the enum declarations themselves, the form that reads the radio buttons, and the validating handlers that compare against the placeholder. They also include any other form, report or service that switches on these members. The companion changes also swap an out for a ref on the storage-loss estimate call and drop an unused helpers using. I'll build the whole solution to catch any stragglers.

A test should fix the calculated values for each pairing of grouping and phosphorus option. Per the worked example, 30 of milk with near-NRC phosphorus gives 0.155154 per unit of weight before scaling, and the grouped result is that value times 0.975. It should fix the collection scaling: 8 hours of 90 gives 30, and calves moved at 6 with 50 excreted gives 25. It should also check that a zero dry-cow count stores Undefined, and that validation then does not demand a waste handling system.